Three problems show up in the viewer. An Outlook calendar item that does not repeat crashes the preview instead of showing. Messages show the wrong body: HTML mail appears as plain text, and plain-text mail is fed the empty HTML version. After the user loads another storage file, later double-clicks can still read from the first file. Each of these should just show the right content.

When a calendar item is previewed, the code sets ccLabel.Text from mapiCalendar.Recurrence.ClipStart. A non-recurring appointment probably has a null Recurrence, so that dereference throws. I'll use a null-conditional there, so the label is simply left empty and the rest of the preview still fills in. The message branch has its two assignments swapped: when BodyType is Html it hands messageBrowser the plain Body, and otherwise it hands it BodyHtml. Swapping them back is all that branch needs.

The storage problem comes from the double-click handler. It opens PersonalStorage only while personalStorage is null, so after a second file is loaded it keeps reading the old one. I'm changing that handler to keep a personalStoragePath next to the storage, and to reopen when the node's file path differs, disposing the old storage first. For that check to work, every place that assigns personalStorage has to set the path too. That includes the loader here, which calls PersonalStorage.FromFile(text3). I should look for any other assignments that could leave the path stale. Tests should cover previewing a non-recurring calendar item without an exception, and showing HTML and plain-text messages with the right body.